The configuration node style enum has had its members renamed, and this QC display-parameter settings code still refers to the old array style name, so it no longer builds against the updated configuration library. The QC display settings (the BL, BD and A1C parameter lists plus the modify flag) need to keep being saved in exactly the same shape, with no change to the stored data users already have.

Right now the method that builds the QC store dictionary creates an array node for each of fieldmap[0], fieldmap[1] and fieldmap[3], gives each an empty-string ArrayDescribeNode, and fills it from displayParamsInfo.QCDisplayParams for BL, BD and A1C. Between the arrays, fieldmap[2] holds modify.ToString(), which is read back through bool.TryParse. All three array nodes are built with ConfigNodeStyle.Array, and that name is being changed to ArrayStyle. Embed is also becoming EmbedStyle, though this method does not use it. So the job here is to switch all three constructions to the new name and leave the keys, describe nodes, element order and the modify entry as they are.

I could put an alias for the old member back into the enum so callers don't have to change. But keeping two names for one style would leave callers inconsistent, and many other serializers (print templates, shortcuts, search history, instrument maps and others) are moving to the new names anyway, so I'll update every caller. One thing I still need to check is whether the style is ever saved by name. If it is, existing files could fail to load. It is probably only used in memory to choose the node shape. A test should round-trip QC display params and confirm that the BL, BD and A1C lists come back unchanged and in order, including when a list is empty, and that the modify flag survives.